The minecart minigame tests cover rocks, which the cart passes after the slowdown. They do not cover a raised rail (a wall on layer 8) hit head-on. That hit should slow and block the cart and stop star pickup until the player jumps over. This needs a regression test.

The existing cart test covers rocks. Hitting a rock sets caerObstacle, and the test then jumps over the next rock with Space and expects no obstacle flag. Nothing checks what happens when the cart hits something solid head-on. I'll spawn a box on layer 8 about four units ahead of the cart through Host.Scene and Scenes.Box, one unit tall and four deep across the track, so it acts as a raised rail. Then I wait for caerObstacle to be set. At that moment speed should read 2 and canPickStars should be false.

Recovery is the important part. Speed should return to 25 within about three seconds. Unlike a rock, the wall should hold the cart in place, so x should stay within roughly a unit in front of the wall, between wall−1.1 and wall−0.9. After that, pressing Space has to clear the wall and land the cart: x beyond wall+5 and isGrounded true. This test should come before the next Launch(3) so it reuses the current cart.